The metadata UI code refers to the metadata pages by short names such as GENERAL, TAGS and DOCUMENTNAME. The page enum only defines the PAGE_-prefixed names, so that UI code does not compile against it. The UI's names should work and mean exactly the same pages.

ObnevioMetadataPages defines flag-style members such as PAGE_DOCUMENTNAME = 0x1000, with each page given its own PAGE_ name. The metadata UI code uses the unprefixed forms, which do not exist in the enum. Several sibling enums in this namespace and in Services have the same gap, so they need matching aliases. Examples are the version command enum, the field types, the tab flags and the verification status. Renaming the existing members would break every caller that already uses the PAGE_ names. Adding alias members that are assigned to the existing ones keeps both spellings valid and keeps their values identical.

There is one edge case. Aliases share values, so Enum.ToString and Enum.GetName may return either name for the same value. Any code that formats these pages or looks them up by name should still be checked. I also need to check that these aliases do not clash with an existing member name. A test should assert that each alias equals its PAGE_ counterpart, for example GENERAL == PAGE_GENERAL and DOCUMENTNAME == PAGE_DOCUMENTNAME.